GameScene exposes a public MissionManager field that nothing outside construction needs. Tests reach mission state through other paths, and keeping the field only widens the scene's surface. The scene should still build the mission manager with its mission list, but should no longer publish it as a member.

Right now GameScene declares a public readonly missions field, and the constructor assigns it from Make<MissionManager>("MissionManager") before filling in missionList with the KillPlayer, BaseScore, StayOnAir and other missions. The field is only used on the line after it is assigned. Tests seem to reach mission behaviour through static members such as MissionManager.timeServerUrl and through the scene's run loop, not through scene.missions. So the field is probably dead public surface. I'm dropping it and setting missionList directly on the result of Make, so construction and the mission list are unchanged.

Before removing it I still need to search the project for any remaining reference to scene.missions or GameScene.missions, including other test files, since those would stop compiling. The tests are being tidied at the same time; the closed-port probe moves into a Launch helper. A test should still pin down that a fresh scene ends up with the expected missions, reached through the manager itself rather than the scene field.